The app has moved to an updated Salesforce client library, and this service no longer lines up with it. Refreshing a session still hands the stored refresh token to the client. New registrations are tagged with an auth type that the rest of the app does not treat as a logged-in customer. The service should refresh sessions through the current client call. It should mark newly registered customers so that they count as registered, logged-in users.

Right now the refresh path reads `session.RefreshToken` from `_sessionProvider.Session` and passes it, along with the cancellation token, to `CustomerClient.RefreshTokenAsync`. The updated client's method only takes the cancellation token, so the call must drop the refresh-token argument. The client probably gets the refresh token some other way now, which still needs a look. The local `refreshToken` variable then has no use here and can probably go. In registration, the customer is created with `AuthTypeEnum.Customeriam`. The session provider is switching `IsUserLoggedIn` to compare against `AuthTypeEnum.Registered`, and the unauthorized handling in the base view model branches on `Registered` too. Keeping `Customeriam` would leave a freshly registered user in neither the logged-in nor the guest state.

I'm using `Registered` rather than a local mapping so that the whole app relies on one enum value. A test should pin two things. After registration, the session's customer has `AuthType` `Registered`. Refresh calls `RefreshTokenAsync` with only the cancellation token and then passes the new session to `OnLoginAsync`.